Clean up the conveyor belt code. Magic numbers are repeated across files, for example the rope post's top height of 2.55 m, the belt surface height, and the belt speed. A change to one copy can silently disagree with the others. Some local names are also in snake_case or are misleading. Each value should live in one place, and names should follow one convention, with no change in behaviour.

In this file, the post check tests whether a ZDO is the post prefab and whether its position plus its rotation times an up offset of 2.55 lands within 0.1 m of the given top. That offset is a literal, so it can drift from wherever the post piece defines its own top. I want it to read RopeDrivePostPiece.TopY so the post's geometry is stated once. That constant needs to exist on RopeDrivePostPiece with the value 2.55, and that still needs a look there. The same idea applies to the belt's 0.44 surface height and its 0.6 speed, which move to BeltPiece in other files.

The link comparison uses a local called links_same. I'm renaming it sameLinks to match the camelCase locals elsewhere. Its logic stays the same: the same count, then an element-by-element check in order, and continue if nothing differs. Nothing should behave differently. A test should pin down that a post tilted by its rotation still matches at a top 2.55 up its own axis, and that an unchanged link list skips the power rebuild.